The service reference proxy no longer builds. Several request body classes declare the same fields and constructors in two partial declarations. Once that is fixed, the XML-serializer behaviour must stay the same: child elements unqualified, and the root in the PriviVo namespace. The synchronous verifRequeteSignet helper also reports a bool, but callers need the text the service sends back. Callers also need a smaller contract that covers only the contact, accounting-service, server-test and signet-check operations, so a reduced client can be wired up from configuration. Nothing else in the proxy's wire format should change.

Each request body class, such as getServiceCptaRequestBody, getListeContactSelonTypeRequestBody and verifRequeteSignetRequestBody, is declared in two partial halves. This half carries the DataContract namespace, the DataMember attributes with their Order values, and a constructor that takes every field. The other half carries XmlType and XmlRoot in the PriviVo namespace, and it declares the same fields again, with XmlElement(Form=Unqualified) on each, plus its own constructors. C# does not allow two definitions of nomBase or login in one class. Those duplicate members are what break the build.

I keep one declaration of each field and constructor and remove the other. The surviving copy stays here, because the DataMember ordering already lives here and so do the constructors the convenience methods use. The other half loses its fields and constructors but keeps XmlType and XmlRoot, since they are the only place the PriviVo root namespace is declared. If I dropped this side's members instead, I would have to move the DataMember ordering across, and that risks reordering elements for the data-contract serializer. So every field here gets XmlElement(Form=Unqualified) stacked on its existing DataMember. Each serializer then reads the attributes it understands, and neither loses anything.

The same treatment covers every body class in this file: the service-cpta body, both contact list bodies, both contact-for-third-party bodies, the signet check and getCBMArq. I have to add the attribute to every field, including the odd ones like ctnum, critere, dotype, dopiece, requete and codeSignet. One field left without it would quietly serialize as a namespace-qualified element under XmlSerializer. The same pattern applies in the other proxy file to getAllInfoDocumentVente2RequestBody, which also has to become partial before its halves can merge. Some of the other half's classes also lose DebuggerStepThrough. That should be harmless, because it probably stays on the declaration here, but it is worth a glance.

The verifRequeteSignet helper currently declares a bool return. The service returns text, so the helper should return string. It builds the request body, calls the channel, and hands back the result from the response body. I still need to confirm that the result field on verifRequeteSignetResponseBody is typed string. If it is not, the helper will not compile, and that field has to change too. Any caller that branches on the bool will break, which is the point, and those call sites need to parse or compare the string instead.

For the reduced contract, I add a new service contract interface named ServiceSoapLight with ConfigurationName "ServiceReference1.ServiceSoapLight". It carries six operations: getServiceCpta, getListeContactSelonType, getListeContactSelonTypeMulti, testServeurComplement, getAllContactSurTiersSage and verifRequeteSignet. Each has an explicit Action and ReplyAction "*", and each reuses the existing request and response message types, so nothing new is invented on the wire. That is simpler than generating a separate set of message classes. The Action namespace differs from the DataContract namespace on the bodies, and I am not sure why. I should check it against what the server expects. An endpoint in configuration will also need to name this contract before anyone can use it.

Tests should first pin down that the project compiles. Beyond that, serializing a populated getServiceCptaRequestBody with XmlSerializer should produce a root named getServiceCpta in the PriviVo namespace, with unqualified children in declared order. The data-contract path should still emit members in their Order sequence and omit nulls. A call through verifRequeteSignet against a stub should return the raw string unchanged. A client built on the new contract should resolve from configuration and dispatch each of its six actions.